Dropping a local folder onto the store does not work today. Only directories whose action is Copy lead to any work, so a folder dropped for upload is silently discarded. Dropped folders should be expanded and their files uploaded, the same way copied folders are. Each file should be recognised as a local entry copied into the store.

Right now InternalProcess queues files directly. For a directory request it builds the folder tree only when request.Action is FileAction.Copy, and every other directory action is dropped. A folder the user drags in from the local disk probably arrives with FileAction.Upload, so it falls into the dropped branch and nothing happens. I'll widen that check to accept Upload alongside Copy. That reuses the existing path, where creating the folder tree raises FolderCreatedEvent and that queues the contained files. I'll update the summary comment so it says the same thing.

The per-file requests built from fileEntries are currently tagged FileAction.Copy. That tag does not send a single file down the directory-copy branch, since files are queued directly, but it also does not label it as a local file copied into the store. I'll tag them FileAction.CopyFile. The handler for CopyFile elsewhere still needs a look to confirm it treats the Destination (the folder path plus the file name) correctly. A test should check that an Upload directory produces one queued request per file, and that other directory actions are still dropped.